The services print tests add their own PAYMENT_TYPE and WTAX_TYPE rows to the Param table before they run. Those code lists now ship with the schema, so on a fresh database the tests either duplicate rows or never exercise the real ones. The tests should use the shipped rows, found by their enum value, for both the bank deposit slip test and the withholding tax certificate test. That way they check behaviour against the data a real site starts with, and they agree with the other suites that have already stopped inserting these lists.

In the bank deposit slip test I create two PAYMENT_TYPE rows, CHQ and CASH, with TestDatabase.AddParam, keyed by ePaymentType.Cheque_Manual and ePaymentType.Cash. The withholding tax certificate test does the same with AddParamRow for two WTAX_TYPE rows, L1 for eWTTaxType.Line1 and L6 for 15, and gives them certificate line positions of 80 and 120. Because db/schema.sql now ships these lists, a fresh database already has a row for each enum member. If I keep inserting, each NumField1 gets a second row, and any lookup by enum value could land on either one.

For the payment types the change is simple. I find the shipped row with clsParamVar.GetID(typConnection, "PAYMENT_TYPE", value, ManageParameters.ReturnTypes.NumField1), which is how BankingTests and SupportJobsTests now do it. The rest of the deposit test uses only the IDs, so nothing else in it should need to change.

The WTAX_TYPE case is harder. The test depends on NumField2, the place on the certificate where each type's line prints, and the shipped rows probably don't carry 80 and 120. I could add more rows with the right NumField2, but that brings the duplicates back. So I set NumField2 on the existing rows with a single UPDATE: 80 where NumField1 is 1 and 120 where it is 15, limited to Param = 'WTAX_TYPE' and NumField1 IN (1, 15). Then I read Line1's ID through GetID. The second type's ID was never used, so I don't need to look it up. The WTAX rows (SAL, RENT) and the WTAX_COPYNAMES rows are not shipped lists, so they stay as inserts. A short comment on the UPDATE should explain what NumField2 means.

I am assuming the schema ships a WTAX_TYPE row with NumField1 15. The new code-list coverage test enumerates eWTTaxType, so it should catch a missing row. I should still check that 15 is one of the enum's members. If it isn't, the UPDATE touches only one row, the assertion still passes, and the certificate summing quietly changes. The tests should keep asserting the same deposit totals and the same per-line tax sums as before, now against the shipped rows.